Several test classes need a fresh start with server song 1001 downloaded, and each one gets there differently. One uses fixed waits and a double "back" and can flake. The piano tests keep a private copy of the setup that reaches into a private static of ScreenBase by reflection. The piano checks also read tile colours straight from the document instead of from the screen dump. I want one shared, dependable "start with a downloaded song" setup that every suite uses. I also want the piano tests to assert what the player shows, including that tapping ahead in arcade holds the rows until the music catches up.

The piano tests have their own StartWithSong. The first time it runs, it builds a template data folder: it takes the daily bonus, opens the downloaded-songs screen, downloads rowid=1001 and polls until the song is listed. After that, each test gets a copy of the template. Their Start wrapper clears ScreenBase's private static dialogUsageHelp by reflection before calling Game.Start, because of the per-process cache of #UsageHelpDlg. Another test class has its own StartWithDownloadedSong that clicks through with waits of 2 and 4 seconds. It presses back once or twice and then asserts it reached RootMenu. So one flow exists in two versions, and one of them depends on timing.

The template-and-copy approach is the better of the two. The download happens once per process and every test starts from identical data. I'll move it into Game as a public StartWithDownloadedSong(out dataDir) plus an overload without the out parameter, keeping the template in a static there. The waits become a small WaitFor that polls Screen() up to 80 times at 0.1 s and needs every given text to appear. If the song never lands, the helper throws InvalidOperationException, so the test does not go on against a bad template. The other class then just calls it and asserts RootMenu. A new data dir doesn't need an explicit CreateDirectory, because each copied file's directory is created as it goes. I still need to check the case where the template has no files at all.

The reflection reset is what I most want gone from this file. Reaching into a named private static from a test breaks without a sound on a rename. It also only protects starts made from this one class. I'll have the tests call Game.Start directly, including the "kept across starts" check. I still need to confirm that Game.Start leaves no stale cached dialog behind. If it does, the reset belongs there, in one place.

For the assertions, I'll read colours from the screen dump, in the "[click #rowN_M] (div.piano-block #colour)" form. It is what the player renders, and it avoids reading UI.document.getElementById(...).style. In classical mode, each target tile should appear as #7233ff before it is tapped. The wrong tile should appear as #ff0000 when GameFailedDlg opens.

The arcade failure test is too loose as it stands. It only checks that no failure occurs after 1.6 s with #row4_ shown, and that a failure comes within 3 s with #row6_ visible. I want it to pin down that taps ahead hold the rows. The test will start, tap #row1_1 and #row2_2, and wait 1.3 s, and #row3_ must not appear. After another second, still with no failure, #row4_ shows up as the music moves the rows. The failure should then arrive within 4 s, with #row6_ visible and #row7_ absent, so that exactly four rows move past the target. The name should say both things.

Some neighbouring changes go with this. A loading test covers a play mode started with no song downloaded: it should alert and return to RootMenu. ScreenLoading resets ScreenDownloadedSongs.LocalKaraokeId when a mode is started from the root, so a recording doesn't leak into piano play. That reset is what keeps these shared-template piano runs on the selected server song. One of the other suites now expects Required("Intro") where it used to check for the SingleTextarea screen. I'll run all suites that use the helper together, because the template is shared per process.